Several generated SUNAT documents are wrong or cannot be produced. A leyenda, an item's additional property, or a company name in a daily summary or cancellation that contains "&" or "<" breaks the XML. The detraction block puts the bank account, medio de pago and detraction code in the wrong elements and has no PaymentTerms. A debit note reports its total under LegalMonetaryTotal instead of RequestedMonetaryTotal. Export lines should carry the line amount and price type code "01". SUNAT rejects or mislabels these documents, so all of this needs fixing and covering with tests.

Today the generators build each document by string concatenation and then load it as XML. Free text goes in verbatim. That includes the leyenda's DESCRIPCION_LEYENDA in the Note, the NOMBRE and VALOR of adicional_detalle, and, probably, the RAZON_SOCIAL written into the summary and cancellation documents. One generator wraps VALOR in CDATA but leaves NOMBRE bare. Another leaves both bare, and its own comment admits markup characters reach LoadXml unescaped. The invoice Note is also bare. A school name such as "INSTITUTO R&M SAC" or a value like "A&B" is therefore enough to break generation.

For text fields I want to wrap them in CDATA rather than escape them. The codebase already uses CDATA for VALOR, so wrapping NOMBRE and the Note the same way keeps every generator consistent. The test reads the parsed value, so it does not care which technique is used. CODIGO stays outside CDATA because it is a catalogue code, not free text. I still need to check where RAZON_SOCIAL is emitted for the RC and RA documents, since the tests will now feed it an ampersand.

The detraction block is simply mis-mapped. When TOTAL_DETRACCIONES > 0, the code puts COD_MEDIO_PAGO in PaymentMeans/ID and CTA_BANCARIA_BN in PaymentMeansCode. It puts CODIGO_DETRACCION in PayeeFinancialAccount/ID, and it hides POR_DETRACCION and the amount inside a FinancialInstitutionBranch. The correct shape needs several changes. PaymentMeans gets a fixed ID of "Detraccion", the catalogue 59 code from COD_MEDIO_PAGO, and the Banco de la Nación account as PayeeFinancialAccount/ID. A separate PaymentTerms then carries the catalogue 54 code in PaymentMeansID, plus the percentage and the amount with the document currency. I am rewriting the block rather than swapping arguments, because the branch element does not belong there at all.

For the debit note, the only monetary total emitted is PayableAmount taken straight from TOTAL. It sits under LegalMonetaryTotal, but a debit note expects RequestedMonetaryTotal, so I change the wrapper element and leave the value alone. Export lines, the ones with COD_TIPO_OPERACION "40", should report the line's IMPORTE as LineExtensionAmount and use PriceTypeCode "01" in PricingReference. The generator that builds the PricingReference probably needs adjusting there. I have to check which builder CPE1 uses and make sure the "40" branch does not fall into a free-of-charge path.

For tests, I am expanding the existing bag-tax invoice case instead of adding a new fixture. I keep the four operation codes "20", "30", "40" and "17" with FLG_ICBPER, and I add IMPORTE = 100, a leyenda "BIENES & SERVICIOS", detraction fields, and an additional property "Aula"/"A&B" on the first line. The XML must load, and PerUnitAmount must still read "0.5" four times. The third InvoiceLine, the export one, must show "100" and "01". PaymentMeansCode, the account ID and PaymentTerms/PaymentMeansID must read "001", "00-000-000001" and "037". In the note theory, PayableAmount must be "236", read from RequestedMonetaryTotal for enNOTADEBITO and LegalMonetaryTotal otherwise. In the summary and cancellation test, I switch the company name to contain "&" and assert that RegistrationName reads "INSTITUTO R&M SAC".